The profit-and-loss form has two CSV exports: one for the current page and one for all matching records. They are supposed to produce the same kind of file and differ only in which rows go in. Today each export carries its own full copy of the file-writing, header, cleanup and error-logging code, so any fix to one can easily miss the other. I want both exports to share a single path for writing the file. Visible behaviour must stay exactly as it is: same dialog, headers, dropped columns and error handling.

Right now tsmiExportPage_Click and tsmiExportAll_Click each open the save dialog, check for an empty file name, show the loading screen, format dtpBegin and dtpEnd with the same format string, and produce a DataTable. Each then removes column 0 and, after that shift, what was column 3. Each opens a FileStream and StreamWriter with TConst.OutputEncoding. The page handler then writes two title lines and calls TCUtil.ExportDataTableToEXCEL. In the catch block it closes the loading form, shows the error and writes a TLog entry, and the finally block closes the writer, the stream and the loading form. The all-records handler has the same setup. Its tail probably matches the page handler, but I want to check that before I merge the two.

The only real difference is where the table comes from. The page export takes a Copy() of the DataTable bound to dgvData. The all-records export builds a TBaseSunYiManage and calls GetSunYiDataForDGV when txtName is blank. Otherwise it calls GetSunYiDataForDGV with the escaped name when cboSearchType.SelectedIndex is 0, or GetSunYiDataByHuoHaoForDGV when it isn't, passing the date strings and currentProject.ProjectCode in every case.

I'll move the shared body into one private method that takes a Func<string, string, DataTable>. The method calls the function with the formatted begin and end dates inside the try block, after the loading screen is shown. A delegate suits this better than passing in a finished DataTable. The all-records query needs the date strings, and it also has to run inside the try so that a failing query still closes the loading screen, shows the error and gets logged, as it does today. Building the table in the caller would push the query outside that error handling, and the dates would have to be formatted twice. The page lambda simply ignores both arguments. System is already imported, since EventArgs and Exception are used unqualified, so Func needs no new using.

Some details have to carry over exactly. The page lambda must keep calling Copy(). The shared method removes columns from whatever table it gets, and without the copy it would strip columns from the grid's live data source. The escaping through ReplaceSQLSpecialChar and the three-way branch move into the all-records lambda unchanged. The cast of dgvData.DataSource used to happen inside the try, and it still does, because the lambda runs there. The check that skips the export when the dialog comes back empty stays in the shared method, so cancelling still writes nothing. The order of column removal, 0 and then 2, stays the same. It drops the original columns 0 and 3, and I'll say so in the doc comment so nobody "fixes" it to 3.

No other file needs to change. Both menu handlers keep their names and signatures, so the designer wiring is unaffected.

A test should pin down that both exports produce a file with the same two title lines, the date range in the second, and the table without its original first and fourth columns. It should also check that dgvData still has all its columns after a page export. All three query branches of the full export should be covered, along with a cancelled dialog producing no file. Finally, an exception from the data source should still close the loading screen, show the message and write a log entry.